Some names in the Unity editor scripts make the code harder to follow than it has to be. In the interpolator inspector, a local variable called `target` hides `Editor.target` inside its method, even though it only holds the previous target for change detection. The remembered handle rect is called `_handleRect0`, which says nothing about its job. In the biped editor, the hand and foot button rows use variables named `vertical` and `horizontal`, and both are really vertical positions. The names should say what each value holds, and behaviour should stay exactly as it is.

In the interpolator inspector's OnInspectorGUI, a local `Component target` is assigned `_targetObject.target` before the object field runs. After the field, it is compared with `_targetObject.target` to detect a newly assigned target, and then FindTarget runs. The comment already admits that this local hides Editor.target. That works, but anyone reading further down can easily take `target` to mean the editor's own target. I am renaming it `oldTarget`, which states its role. The comment no longer needs the note about hiding, so it shrinks to explaining why the value is held.

`_handleRect0` stores the last `_handleRect` whose width is not 1. It stands in when layout hands back the 1×1 placeholder, and the fallback is taken if width equals 1 or height equals 0. It also positions the Handles GUI area under the graph. I am renaming it `_lastHandleRect` everywhere: the field, the fallback in DrawCurve, the store after drawing, and the rect passed to Handles.BeginGUI. The doc comment and the inline comment that mention it get the new name too. I considered folding the fallback into a helper property, but this is meant to be a pure rename. Changing how the fallback works could shift the subtle condition where the width is checked against 1.0 on store but width or height on read.

In CsBipedEditor the same kind of problem shows up. `vertical` is the y of the hand buttons, `point.y + 107`. `horizontal` is also a y value, `(position.y + h - 10) + 36`, used for the foot buttons. Calling that one horizontal is plainly wrong, so they become `handsY` and `feetY`. The offsets, sizes and ping targets stay as they are.

Nothing here should change runtime behaviour, so the check is that the code compiles and the inspectors behave as before. The graph should still draw at the same place, and the Handles area should still open beneath it. Assigning a new target should still trigger the field scan. The hand and foot buttons should keep their positions. I still need to search the project for any other references to `_handleRect0`, since it is private, and in the other partial files of InterpolatorEditor.